Many sale result classes, such as the pro-rata allotment trade query result, each carry their own identical ToString that prints RETCODE and MESSAGE. Any fix to that debug output has to be repeated in every copy. The wanted outcome: one shared definition of that behaviour, with output unchanged for every class.

SaleRadiotradeQueryResultVO derives directly from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. It overrides ToString with a StringBuilder that appends RETCODE and MESSAGE wrapped in their tags. ResaleApplyResultVO, SalePurchaseResultVO, OrderWithDrawResultVO, CommodityQueryResultVO and others in the sale result namespaces carry the same override line for line. The only differences between them are the class name, the namespace and the doc comment. I'm adding an intermediate base class in SaleProtocol.Zenvovel.VO.SaleResultVO that holds this override once, and each of these classes will derive from it. The issue-side result namespace gets its own equivalent.

I'm not putting ToString on the shared CommunicateInterface ResultVO because other result types probably emit different fields, and that class lives outside the sale protocol. Once the body is gone from this file, the System.Text using is no longer needed. The enclosing SaleOperateResultVO namespace sits under SaleResultVO, so the new base type resolves without an extra using. Nothing else about the class changes, since it adds no members of its own. A test should assert that ToString on an instance with set RETCODE and MESSAGE returns exactly the same concatenated tag string as before.